When the debug flag is on, the AdColony "test" zone is never registered with the plugin. AdColony.Configure only receives the fuelUp, cash, nitro and shield zones. Test ads therefore cannot be requested in debug builds. The test zone should be configured along with the others so debug ad playback works.

AdColonyController subscribes to OnVideoFinished and OnAdAvailabilityChange, then calls AdColony.Configure. That call takes the application version, the app ID and the zone IDs from PluginsConfiguration.adColonyZones for "fuelUp", "cash", "nitro" and "shield". The comment says every zone used later must be passed at configure time. It also says the "test" zone is not among them, and its key is read only when the debug flag is set. So when debug code asks for the test zone, the plugin has never heard of it and probably reports it as unavailable.

The fix is to pass adColonyZones["test"] as one more argument to Configure and to rewrite the comment so it says the test zone is included. The one thing I need to check is that the dictionary always has a "test" key, even in non-debug configurations. Configure now reads it every time, so a missing key would throw. A test should confirm that the test zone reports availability once configured.